Undo/redo command constructors for add and remove operations take a parameter named `added`. It reads like a past-tense state rather than a choice of which operation is recorded. Call sites across the editor should use the clearer name `isAdd`, applied the same way everywhere, so recorded add/remove steps are easy to read.

In the colliders inspector section, adding a collider records `ColliderAddCommand(m.gameObject, added: true)`. Removing one soft-removes it with `SetActive(false)` and records `ColliderAddCommand(go, added: false)`. The same `added:` named argument appears in `RuntimeModelIo` for `AddSceneObjectCommand` and `AddRemoveCommand`. The flag means "this command represents an add rather than a remove", and `isAdd` says that directly. Because these are named arguments, renaming the constructor parameter breaks compilation at every call site. So I have to update all of them together rather than add an overload, which would leave two spellings alive.

Behaviour stays the same: each call site keeps its true/false value. Only the argument label changes. The command class definitions probably need their constructor parameters renamed too, and I still need to look at those and any other callers. A build is the main check. A quick undo/redo of a collider add and remove confirms nothing regressed.